When a pending PBX call transfer is confirmed, the call rows move correctly: the old leg completes and the new leg becomes active. The handsets' own call status does not follow. The original handset stays marked as busy, and the target is never marked as in a call. Endpoint status should match the call state after a transfer.

Today UpdatePbxCallTransfer walks the PbxCallToEndpoint rows for the call. It sets TransferFrom rows to Completed and TransferTo rows to Active, then saves each row. The PbxEndpoint records behind those rows are never touched, so PbxEndpointCallStatus keeps whatever it had before the transfer. Anything that reads endpoint status to decide whether a handset is free will give the wrong answer. I'll put the fix in the same loop. For each row I load the endpoint by item.IdPbxEndpoint, falling back to 0 when it is null. A TransferFrom row sets its endpoint to available, and a TransferTo row sets its endpoint to incall. The endpoint is saved only if it actually loaded, so a missing or dangling endpoint id cannot create a stray record.

Rows in other statuses still get saved unchanged. With this approach their endpoint is also loaded and re-saved with no field changed, which is harmless. The direct-to-target branch, used when no transfer rows exist, stays as it is for now; whether it also needs endpoint updates is worth a separate look. The existing transfer test should also check that the first endpoint ends up available and the second ends up incall.